On the "my organizations / trial / courses" page, if loading the next page of a list fails (for example, collected organizations), scrolling further never retries. The remaining items, including the oldest ones, stay missing until the page is reopened. A failed page should show its message, and the next scroll should request that page again.

All three branches of the request method pass FailCallback and ErrCallback as the failure and error handlers to Http.Post, for organizations, courses and the free-trial list alike. From the symptom, those handlers probably only report the message. They leave isRequestList set, so the next scroll is treated as a request still in flight. They probably also leave currmentPage already advanced, so even a later request would skip the page that failed. I still need to check where currmentPage is incremented to confirm this.

I'll add one private handler, RequestErrorOrFail, and pass it for both failure and error in every branch. It clears isRequestList, steps currmentPage back when it is above 1 so the first page is never decremented, and then calls FailCallback so the user still sees the message. I'll route through it rather than change FailCallback, which other paths may share. The test should mark every organization as collected, fail the next my/colOrg.do, and scroll down. It should check that the oldest organization is missing after the failed request and appears after further scrolling.